Clearing only the unassociated devices under a wildcard topic (such as "home/#" or "home/+/t") also deletes the stored rows of the associated devices under that topic. Only the unassociated devices' rows should go, so the associated devices keep their data.

Today, whenever the topic ends with "#" or contains "+", I turn it into a SQL LIKE pattern: ":#" and "/#" become "%", then any lone "#" and every "+". I do this whether or not bOnlyUnassociated is set. That pattern matches every key under the topic, so the delete cannot tell associated rows from unassociated ones. Association is not part of the key text, so no LIKE pattern can leave those rows out. The code already has another route: with an empty pattern, ObsoleteList deletes rows key by key with exact matches. I will therefore build the wildcard pattern only when bOnlyUnassociated is false. When it is true, I fall through to the empty pattern.

Plain topics and full deletes keep the path they take now. Deleting key by key may be slower on large wildcard subtrees, but only this case pays that cost. I still need to check that the keys the key-by-key path visits are the unassociated ones only. A test should take a wildcard topic with one associated and one unassociated device and check that only the unassociated rows disappear. It should also check that a full wildcard delete still removes everything under the topic.